When Identify Waste looks up a unit that has already been shipped, the screen does not show its shipped date. Its items can also show the wrong unit of measure, because the device keeps that value only as HZ_OriginalUOM. Shipped units should display "Shipped:" with their date and time, and each item line should show its quantity with the unit of measure the device wrote. Unshipped units should show no shipped line.

Today the portable client builds each item's HZ_Qty string from t.HZ_Qty plus t.HZ_UOM, and it sets HZ_UOM from t.HZ_UOM. For records whose unit of measure exists only in HZ_OriginalUOM, as with item 00704 on DR000704, the line comes out blank or wrong. The fix is to read HZ_OriginalUOM for both the display string and the HZ_UOM field. I'd rather change the source field than add a fallback between the two columns, because the device always writes the original UOM. Identify Waste also needs to print a "Shipped:" line when the unit has a shipped date. That probably means looking up shipped history, which still needs a look elsewhere.

Tests should check that DR000901, which is not shipped, shows no "Shipped:" text. They should also check that DR000704 shows "Shipped: 10-Jan-2025  11:00" and "00704 | 20 KG".